When the control shows its side buttons, the grid's data column is sized to the whole control width, so it runs under the buttons instead of fitting the visible grid area. A Modify button wider than Add and Delete can also spill outside the control. The column and buttons should fit within the control.

Right now m_nColWidth is computed early in the layout routine from the full control Width, minus m_nIndiceColWidth when the indice column is visible, and clamped to 1. Only afterwards are the buttons placed and nGridWidth worked out, which probably leaves room for the button strip. So the column ignores the space the buttons take, and lines end up wider than the grid. The button X position also only compares BtnAdd and BtnDelete, so a wider BtnModify sticks out past the right edge whenever Modify, Custom1 or Custom2 is visible. I am assuming those three share BtnModify's width. That needs a quick look, since BtnDelete already copies BtnCustom2's width.

I will move the column width calculation below the nGridWidth clamp and base it on nGridWidth. The indice subtraction and the clamp to 1 stay as they are. I will not subtract the button width from Width a second time, because that would duplicate the logic that already produces nGridWidth. When placing the buttons, I will widen the strip to BtnModify's width if any of the Modify or Custom buttons is visible and BtnModify is wider than the current strip. The existing line-widening loop further down should then use the corrected m_nColWidth. A test should check three things. With buttons visible and the indice column on, the indice width plus the column width should equal the grid width. A very narrow control should still give a column width of 1. A wide Modify button should never leave the buttons extending past Width.